In the property editor's row-handling switch, the day-of-week cases (416 through 422) and the camera case (424) each allocate a fresh bool array and then immediately overwrite it with the array held by the row. The allocation is never used. It wastes memory on every pass and misleads readers into thinking a default or size is being enforced. The comment on case 416 even admits the new array is replaced at once. The wanted outcome is the same behaviour without the pointless allocations, and comments that describe only the real requirement on the row's array.

Right now each of cases 416 to 422 assigns `dayOfWeek = new bool[4]` and then, on the next line, `dayOfWeek = (bool[])row.Value`. Case 424 does the same with `camID = new bool[4, Define.RecCamNum]` followed by `(bool[,])row.Value`. The first assignment in each pair is a dead store. Nothing reads the new array before the cast replaces it, so the allocated array is just garbage. The loops that follow index up to 4 (and, for `camID`, by the camera dimension) against whatever array the row supplies. The preallocated size therefore guarantees nothing. If the row's array is shorter, the loop still throws an index exception exactly as it would without the allocation.

My fix is to drop the allocation in each case and keep the cast assignment and the loops untouched. I considered turning the allocation into a real guard, for example by copying into a fixed-size array or checking the length. That would change behaviour for malformed rows, and it is a separate decision from removing dead code, so I am not doing it here. Another option is to fold the seven near-identical day-of-week cases into one shared branch. That may be worthwhile later, but it touches the loop bodies that map to different target properties, and I want this edit to stay mechanical. I am also rewording the case 416 comment so it states only the contract: the row's array must hold at least four flags. The case 424 comment already describes the 4 by RecCamNum requirement and stays.

Edge cases are unchanged. A wrong type still fails at the cast, and a null row value or a short array still fails in the loop, just as before. No other code depends on the discarded arrays. A test should feed each of these cases a row with a correctly sized array and confirm the target properties receive the same flags as before.